The camera-related scripts use cryptic field names. In the Particles component, the two cached camera references `_sf` and `_sfg` give no hint of which is the CameraFlyDemo and which is the CameraFly. In both camera scripts, `oldTransform` actually holds a forward vector. The names should say what each field holds so the scripts are easier to read and maintain, with no change in behaviour.

In Particles, Start caches a CameraFlyDemo from the main camera unless `rolik` is set. If that reference is still null, it falls back to a CameraFly. Update then places the object along the camera's forward direction at whichever component's `orbitRadius` is present. The fields are called `_sf` and `_sfg`, which are unclear abbreviations, and a reader has to trace back to the GetComponent calls to see which type each one holds. I'm renaming them `_flyDemo` and `_fly` after their types. I'm also updating the comment in Start that mentions `_sf`, because a stale name in a comment is worse than none.

In CameraFly and CameraFlyDemo, the field `oldTransform` is assigned `transform.forward`. That is a Vector3 direction, not a Transform, so I'm renaming it `oldForward`. Every read of it also has to change. I still need to check the rest of both classes for uses beyond the assignment.

This is a pure rename, so the control flow, the null fallback and the `rolik` handling stay exactly as they are. The fields are private, so nothing outside should break. A quick check is that the project compiles and that particles still track the camera at the orbit radius both with and without the demo component.